Deleting a single local save entry, or clearing all of them, can race with the background task that writes local save data to disk. The dictionary or dirty flag may change mid-write, leaving a corrupted or inconsistent save file. Both operations need to coordinate with that save.

DeleteSaveData checks _localSavedata for the key, removes it and sets _isSaveRequestLocalSaveData, all without holding lockTaskSaveLocalSaveData. The clear path likewise calls _localSavedata.Clear() and sets the flag unguarded before calling SaveLocalSaveData. The lock object's name suggests the background save takes it while it serializes the dictionary and resets the flag; I still need to confirm that. If it does, an unlocked Remove or Clear can mutate the collection during enumeration. It can also set the dirty flag just before the save resets it, so the change is lost.

I wrap each mutation and its flag assignment in lock (lockTaskSaveLocalSaveData). The null and ContainsKey check stays inside the lock so that check and remove happen together. SaveLocalSaveData stays outside the lock in the clear path. If it takes the same lock itself, C# Monitor is reentrant anyway, but keeping it out keeps the critical section small. Other writers to _localSavedata probably need the same treatment and are worth checking. A test should run repeated deletes and clears alongside a save and check that nothing throws and the file matches the final dictionary.